The sample-studies part of the scientific workbench (the advanced comparison, kinetics-controls and study-revisions tabs) does not build. The page builder calls page, button, load, commit, export, reopen and language helpers that nothing in the window defines. It also calls the prepare routines for comparison and kinetic results without a stored review or a cancellation token. The workbench has to build again, with every button on these tabs doing its stated job and the pages really appearing under the studies tab. The wording, control names and review rules must stay as they are, since QA and users rely on them.

`BuildSampleStudies` lays out three pages: comparison, kinetics and revisions. The comparison and kinetics pages get their explanatory texts, their action buttons, the basic-metadata update buttons and per-page draft export and review reopen, and the revisions page gets the retain-review checkbox. It then subscribes to `Core.UiText.LanguageChanged` and unsubscribes on `Closed`, so the static event does not keep the window alive. Many of the names it calls resolve nowhere: `SampleStudiesPage`, the six `*OpenAsync`/`*EmptyAsync`/`*SyntheticAsync` handlers, `FillSampleComparisonBasic`/`FillSampleKineticsBasic`, `SampleStudiesExportDraftAsync`, `SampleStudiesImportAsync`, and a method group `SampleStudiesLabels` that differs only in case from the `sampleStudiesLabels` list of relabel actions. The partial class therefore cannot compile.

I can't simply stub those old names. The builder has to call the members the rest of the window actually provides or that I am supplying in the shared helper partial: `LoadSampleStudyJson`/`Template`/`Example`, `LoadSampleKineticsJson`/`Template`/`Example`, `CommitSampleComparisonBasic`/`CommitSampleKineticsBasic`, `ExportSampleStudyPage`, `ReviewKineticsRetention` and `UpdateSampleStudiesLanguage`. I still need to confirm each one exists with a signature that `SampleStudiesButton` accepts, meaning a parameterless function returning a Task. The commit methods are synchronous, so they stay wrapped in a lambda that returns `Task.CompletedTask`, as the fill calls were. The language handler gets a distinct verb name so it no longer reads like the list field. The subscribe and unsubscribe must keep using the same method group, or the Closed cleanup silently stops working.

Page creation changes shape. The old helper took only an automation name, two labels and a kind. It had no access to the `studies` TabControl, so it could not have put the page into a tab by itself. `CreateSampleStudyPage` takes `studies` as its first argument, which makes hosting the page in a tab the helper's job instead of something the caller might forget. The automation IDs `SampleComparisonV2Tab`, `SampleKineticsV2Tab` and `SampleStudiesRevisionsTab` stay unchanged, as do the button IDs.

Export is a per-page choice. The loop already derives "Comparison" or "Kinetics" from `page == comparisonPage` for the automation names. Passing both `page` and `comparisonPage` to `ExportSampleStudyPage` lets it make the same decision, without a second flag that could drift out of step with the loop. The reopen button on both pages goes to `ReviewKineticsRetention`. Because the comparison page uses that same handler, I need to confirm it also reopens preserved comparison reviews and not only kinetic ones; if it does not, the comparison page needs its own target.

`PrepareSampleComparison` and `PrepareSampleKinetics` get `stored = null` and `token = default`. A fresh calculation has no stored record and may have no token, and those callers should not need to pass placeholders. The engine-hash rule in those methods does not change: a result from a different engine hash is accepted only together with the review record it was stored in. Defaulting `stored` to null must therefore still send such a result down the refusal path, not quietly wrap it in a new review envelope. Existing callers that pass both arguments behave as before.

Tests should pin down that the window builds and that the three tab automation IDs appear under the studies control. Each action button should carry its existing ID and invoke the intended loader, and the SYNTHETIC example should still be labelled QA-only. Switching language should relabel controls and stop doing so after close. Exporting from each page should produce the matching kind. Preparing a result with a foreign engine hash and no stored record should still be rejected.